Dragging the bottom-right corner of a matrix control lets the last row or column shrink below the cell minimum, while the other edges respect that minimum. Make corner resizing follow the same per-row and per-column minimums so matrices stay consistent and usable.

Today CalculateResizeBottomRight casts _reportItemCtrl to MatrixControl and hands the raw deltas to MatrixCtrlResizePreviewerForBottomRight. As its comment says, that path skips the per-row and per-column minimums and adds the deltas straight to the stored RDL size. So a large negative delta can push the last row or column below the cell minimum. The other handles probably go through MatrixCtrlResizePreviewerCore, which applies those minimums. The cleanest fix is to route the bottom-right corner through that same core with both axis flags set to true, instead of patching the special previewer to clamp separately. That keeps one clamping rule for all handles.

After this, I should check whether MatrixCtrlResizePreviewerForBottomRight has any other callers. If not, it can go. I also need to confirm that the core accepts the uncast _reportItemCtrl, and that the two true flags really mean "resize width" and "resize height". A test should drag the bottom-right corner by a large negative delta on both axes and assert that the last row and column sizes stop at the cell minimum. A positive delta should still grow both dimensions.